Launching the helper executable fails on platforms whose directory separator is not a backslash, because its stored path uses backslashes. Separately, the admin advanced-settings file should only be applied when it has all the lines it needs, not just the first two.

The process launch builds a ProcessStartInfo from sExePathAndName exactly as stored. Elsewhere the code composes paths with hard-coded "\\" separators, so on a non-Windows host the executable is not found. I'll convert backslashes to Path.DirectorySeparatorChar when building the start info, as UtilityBackup already does for its session folders. I'm leaving cmdline alone because its arguments may not be paths, and backslashes in it could be meaningful. On Windows the conversion does nothing.

For the advanced-settings file, the block currently runs when strTxtLines.Length >= 2 and reads advExePath and advExeCmdLine from the first two lines. It probably also uses a third line, so a two-line file could index past the end or leave that value half-set. I'll require at least three lines. Blank lines are dropped by RemoveEmptyEntries only when they have no "\r" (a blank CRLF line leaves "\r", which is kept), and a two-line file now skips the block. I still need to check where strTxtLines[2] is read. Tests should cover a two-line file (ignored), a three-line file (applied), and a backslash path that resolves on Linux.